The invoice editing screens need to keep compiling and behaving the same while the shared code around them changes. The charge-request type values for field and farm charges are getting more explicit names. The invoice view models also iterate over farm and field collections that are not plain lists, and they use a lambda parameter called `field`, which newer C# compilers may read as a keyword inside property accessors. Editing an invoice should still open the right field-charge or farm-charge page. The expand-all and collapse-all actions and the add-field picker should work exactly as before.

Today the edit-invoice view model builds an `AdditionalChargeRequest` and calls `ShowEditChargePaymentPage` with `ChargeRequestType.Field` when a field charge is added. It uses `ChargeRequestType.Farm` when a farm charge is added. The expand-all and collapse-all commands walk every farm and call `ForEach` on `farm.Fields`, setting `IsFieldExpanderExpanded` on each row. The add-new-field command filters the server's field summaries, keeping only those whose id matches no existing `FieldID` on the farm row, and it does this with a lambda whose parameter is named `field`.

Three things force this file to change. First, the enum members are becoming `FieldCharge` and `FarmCharge`, so every use here has to follow. There are two uses in the field-charge command and two in the farm-charge command. Each command passes the same value to the request constructor and to the navigator, so I update both together. A mismatch would open the wrong kind of page for the request.

Second, `farm.Fields` is an `ObservableCollection<Invoice_FieldRow_ViewModel>`, at least on the farm row interface, and that type has no `ForEach` of its own. An extension method over `IEnumerable<T>` is coming in the `CropRecordsWPF.Helper` namespace, so this file needs that using directive. Otherwise the `ForEach` calls probably stop resolving, or resolve to something other than intended. I could rewrite the loops as plain `foreach` statements instead. But the sibling create-invoices view model and other views are taking the same using, so keeping the call shape identical across files is simpler. The extension just enumerates and invokes the action, and these lambdas only set a property on each row without adding or removing items. Enumerating while mutating the collection is therefore not a concern here.

Third, the lambda parameter `field`. These commands are likely defined inside property accessors, and in newer C# `field` is a contextual keyword there that refers to the compiler-generated backing field. Leaving it bare risks a warning now and a changed meaning later. Escaping it as `@field` keeps the identifier exactly as it is and changes nothing at runtime. I prefer that over renaming to something like `f` or `row`, because the diff stays minimal and the name still reads as a field row. The same escape goes in the filter lambda of the add-field command and in both expander loops. The outer `farm` parameter is not a keyword, so it stays as is.

Beyond this file, the create-invoices view model gets the same three edits. Other views that rely on `ForEach` over non-list collections need the new using, and the enum definition itself changes elsewhere. I should search the whole solution for remaining `ChargeRequestType.Field` and `ChargeRequestType.Farm` references, including any switch statements in the charge page or its view model. A missed case there could silently fall through to a default branch rather than fail to compile, if that code compares by number or string.

For tests, I want to pin a few behaviours. Invoking the add-field-charge command should reach the navigator with `FieldCharge`, and the request should carry the matching farm and field ids. The add-farm-charge command should pass `FarmCharge`. Expand-all should set every field row's expander flag to true across multiple farms, and collapse-all should set it to false. The add-field picker should exclude exactly the fields already present on the farm row, including the case where the farm has no fields yet and every summary is offered.